When replenishing a soldier's missing equipment with "hide missing items once queued" turned on, items the faction cannot manufacture are still dropped from the missing list. That applies to weapons, inventory and armour alike. Nothing was queued for them, so the player loses track of gear the soldier still lacks. The per-row "replenished" markers also drift out of step with the rows. After a replenish, a different soldier's row can show as replenished. Missing items should stay listed unless they were actually queued or created, and each row's replenished state should match its own row.

In the replenish routine, each missing inventory and armour item, and each missing equipment item not already in the queue, goes through `AddToQueue`. The item is removed from the new missing list when `hideMissingWhenAddedToQueue` is set or when an instant-create def comes back. The existing comment says `AddToQueue` returns null both for a normal queue entry and for a failure to manufacture. With hiding on, a failed item is removed just like a queued one. The return value cannot tell them apart, so I check `item.CanManufacture(_faction) == ManufactureFailureReason.None` before the call and require it for the hide branch. I check first because queuing may spend resources and change the answer. The instant-create path stays as it is. A non-null def means the item really exists and is equipped. The same condition has to go into all three loops, or weapons, inventory and armour will act differently.

The second problem is `_replenishedState`, which is indexed in step with the rows. In the later branch where the soldier still has missing items, the code sets `_replenishedState[index] = true`. The comment there assumes the row stays. By the time that branch runs, though, that row is gone, so the flag at `index` now belongs to the next soldier and marks the wrong row. Removing the entry with `RemoveAt(index)` keeps the list aligned. Setting a flag on a row that no longer exists would only hide the bug.

Separately, the replenish routine assigns a rebuilt `_missingItems` but keeps the old `_replenishedState`. That state can then be longer or shorter than the rows. I clear it and call `SetupReplenishData()` right after the assignment, before `SetupQueue()` and `RefreshItemList()`. `SetupReplenishData` probably rebuilds the state from the current missing items, but I need to confirm it does not add to a list that already has entries.

Tests should cover one soldier missing an item with no research or resources while hiding is on. That item must still be listed afterwards. A manufacturable item in the same batch should disappear. A further test should replenish a middle row and check that the rows before and after it keep their own flags.